A wandering fly near its home sometimes breaks. When it is pointed exactly at its wander target, its position or heading becomes NaN, and it drops out of the game. A fly aimed straight at its point should simply keep flying toward it.

In checkNearHomeFly the fly always moves along dirrectionObject.up and turns at rotateSpeed toward pointNear. The turn sign comes from angle / Mathf.Abs(angle). When angle is exactly 0, that is 0/0, which gives NaN. Rotate then writes NaN into the rotation, and the next position step along up spreads it into transform.position. The doc comment even says so. The fix is to skip the rotation when angle is 0, since no turn is needed. I prefer this to Mathf.Sign, because Unity's Sign returns 1 for 0 and would nudge the fly off a straight course. The overshoot via outPoint and the new-point request don't change. I'll update the summary to say a zero angle means no turn.

For the test, on level 2 I'll pick a fly in nearHome and set its direction rotation to identity, so up is +y. Through reflection I'll set the private pointNear 5 units straight above it, then wait 1 second. The assertion is that neither the position x nor the up x is NaN.